When ReplaceFile hits an existing destination file and the copy fails, it carries on and the old file can be lost. A leftover name_new file from an earlier replace also makes it fail. A replace should succeed over leftovers, and if the copy fails, the destination's old file must stay unchanged.

When the destination already holds the file, ReplaceFile renames the new file in srcPath to a temporary name built from the base name, deficator and extension. It then copies that file into dstPath with copyFileWithoutPrivilege and logs the return value. That value is never checked, so when the copy returns 0 the code keeps going. It takes ownership and resets attributes on a TempDstFilePath that does not exist, and it probably goes on to remove the original too. File.Move also throws if a temp file with that name survives from an earlier replace.

I'll delete the temp path before the move. File.Delete doesn't complain when the file is missing. If the copy returns 0, I'll return -1 right away so the old file is never touched. The test puts a directory on the copy's target name so the copy fails. It asserts a nonzero result and that dst\k.txt still reads "old".